The tech-tree tests only cover a single free tier, so nothing checks buying a tier that costs research data. We need coverage showing that unlocking a paid second tier charges its cost and opens the tier. An item there whose prerequisite is still unresearched must stay unavailable.

Today the test scene sets up one tech-tree tier with a cost of 0, and both life-support items sit in that one tier, with the second needing the first. So UnlockTechTreeTier never has to spend research data, and no test asks whether unlocking a tier wrongly makes an item available before its prerequisite is researched. To cover that, the scene setup has to change first. It needs two TierGroupInfo views, the second with tierNumber 1, and tierCosts of 0 and 20. The second item moves to techTreeTierNum 2 and starts as ItemState.Unavailable, and TechTree() places each item's slot under the tier for its own tier number rather than always tierGroupInfos[0].

The test then starts a new game and opens the tech tree through the same pressed inputs a player would use. It selects the second item and unlocks tier 1. Afterwards it asserts that tierGroupInfos[1].TierUnlocked is true, that TotalResearchData is 10, which probably means the starting data less the 20, and that item 1 is still Unavailable. It also asserts that no exceptions were logged.